Outgoing mail goes out unsigned whenever the DKIM signer's COM class id is not registered on the machine. The agent is supposed to sign every message, so it should still get a working signer and sign mail in that case, with no COM registration step needed.

Right now the agent builds its DKIMSigner by resolving the type from the fixed CLSID 5865EA97-AC74-4c0f-9E35-84C24B3F31A8 and handing that to Activator.CreateInstance. The current comment says that when the class is not registered, this throws into the outer catch and the message leaves unsigned. That makes signing depend on COM registration, which is an install step that is easy to miss.

The signer class in this project probably carries that same class id, so my plan is to keep the COM lookup first and, when Type.GetTypeFromCLSID gives back null, create typeof(DKIMSigner) directly with the same Activator.CreateInstance call. A cast-and-construct fallback like this is less invasive than removing the COM path, because a registered COM object, where one exists, is still used. I should check whether GetTypeFromCLSID actually returns null for an unknown CLSID. On some runtimes it instead returns a placeholder COM type that only fails when it is instantiated, and in that case this fallback would never run. The signer class also needs a public parameterless constructor, and its Guid attribute should match the CLSID. A test should run the agent where the CLSID is unregistered and confirm that DK is created, that the verbose log lines are written, and that the message comes out signed.